The bag tests in the items-and-shop test class have two problems. Their helper for clicking an item's bag tile is private, so the new bag-and-shop tests would have to copy it. The combine test that is refused for too few fragments also hard-codes the starting fragment count: it expects the recipe label to read "2/5" and item 1020001 to stay at 2. Any change to the fake server's starting items breaks it, even when the game behaves correctly. The tile-clicking logic should live in one place, and the test's expectations should follow whatever the server actually holds.

Today `ItemsAndShopTests` has its own private static `ClickBagTile(int itemId)`. It looks up the item's `item_num` in `GameSession.Server.State["items"]`. It then walks the rows of the bag's `UIScrollView`, finds the first active tile whose `Lab_Num` text equals that count, and sends it `OnClick`. It fails the test if no tile matches. The refused-compound test then checks the recipe label against the literal "2/5" and the item database count against the literal 2. Those two numbers only hold because the fake server happens to start with two of item 1020001. The test therefore depends on seed data rather than on the rule it means to check: a refused combine shows what you hold and spends nothing.

The new `BagAndShopTests` class needs the same tile click for the gold item and the fragment-combine jobs. It also needs a way to read how many of an item the server holds. Rather than copying the helper, I'm moving it into that class as an internal static `ClickBagTile`, next to an internal `ServerCount(int itemId)`. I'm deleting the private copy here and calling `BagAndShopTests.ClickBagTile` from both places in this file. The local `Bag` path constant stays in use for this file's other lookups. Keeping one copy means that any fix to how tiles are matched reaches every bag test at once.

For the compound test, I read `held = BagAndShopTests.ServerCount(1020001)` after the `CompoundView` opens and before the Compound button is pressed. That way it captures the count before any request could change it. The recipe label is then expected to be `held + "/5"`, and after the refused attempt the item database must still report `held`. The test keeps its other checks: the `CompoundEnoughTip` text shows up in the tip, `CompoundView` is closed, and `MainUIView` is shown. The "/5" requirement stays literal because it comes from the recipe, not from what the player holds.

Things to keep in mind: `ClickBagTile` picks a tile by its count label. If two items in the bag show the same number, it can click the wrong one, and the view that opens would then be wrong. That risk is the same wherever the helper is used. The test should pin down that the label's held figure matches the server's count and that a refused combine leaves the count unchanged. It should do this without assuming any particular starting number, so it keeps holding if the seed data is later adjusted for the new bag and shop jobs.